Two of our minigame tests, the Flappy one and the mine cart one, walk through the same pause menu flow almost line for line. Pausing holds the player still, resuming lets it move again, restarting reloads the game scene, and home loads the select screen. When that flow changes, both copies have to be edited, and they have already drifted apart. The mine cart copy checks the restart more loosely than the Flappy one. I want one shared description of the flow that both tests use, with only the real per-game differences left to each test.

Right now the Flappy test finds the bird by the "GameController" tag, presses Space, and runs half a second. It then clicks "pauseButton" and checks that "GUI_pauseMenu" is active and that `progress.currentPopUpLevel` is 2. It records the bird's x, runs a second, and asserts x is unchanged to 2 decimal places. After "resumePauseButton" it checks the menu is gone and that x has grown by more than 1. Then it restarts and waits until "flappyGame" is the last level loaded and has been loaded twice. It checks `Time.timeScale` is 1 and goes home expecting "flappySelectLevel". It ends by asserting no errors. The mine cart test does the same against `cart.transform`, but it allows 1 decimal place, expects a gain of more than 10, and uses "carretaGame02" and "carretaSelectLevel".

The real differences are few: which transform moves, how far it should move after resume, how tightly "held still" is judged, and the two scene names. I'll pull the whole sequence, from the first pause click to the empty-errors check, into a private method. It takes the runner `Transform`, the gain, the precision, the game scene and the select scene. Each test keeps its own setup and then calls it. The Flappy test keeps its tag lookup, Space press and half-second run. The cart test keeps `Launch(1)` and passes `cart.transform`. I'm choosing parameters over a shared base setup because the two games start very differently, and only the assertions are truly common.

One behaviour does shift. The cart restart wait used to check only that "carretaGame02" had been loaded twice. The shared version also requires it to be the last level loaded, as the Flappy one already does. That is the stricter, intended check, and right after a restart the game scene should be last anyway. It is worth confirming the cart test still passes under it rather than assuming so. Precision stays an int, because it feeds the decimal-places overload of `Assert.Equal` for floats, and each game keeps its current tolerance. Nothing outside this test class needs to change.

The tests themselves are the check here. After the refactor both should still pin down the same things as before: the pause menu is shown at popup level 2, the runner is frozen while paused, it moves forward by the game's expected amount after resume, restart reloads the game scene with time scale back at 1, home lands on the right select scene, and no errors are logged.